In the adjustable-parameter loading loop, the local variable holding each parsed parameter is named `brs`, which says nothing about what it holds. Related code uses similarly opaque names. Readers need a descriptive name so the loop is easy to follow and maintain, with no change in behavior.

Inside the try block, the loop calls cAdjustableParameter.GetAdjustableParameterByName with apKey, apNode and Parser. It stores the result in `brs` and skips the entry when it is null or not IsValid. If AdjustableParameters already has that ParameterName, it reports the clash through Parser.AddDuplicateName. Otherwise it adds the parameter under its name. The logic is sound, but `brs` is an unclear abbreviation that does not match the type. I will rename it to `adjustableParameter`, which matches cAdjustableParameter and the AdjustableParameters dictionary.

The change is a rename only. Every use inside the try block has to be updated: the null and IsValid check, ContainsKey, AddDuplicateName, and Add. The name is local to that block, so nothing outside it is affected. The `continue`, the duplicate handling and the catch stay exactly as they are. No new test is needed. Existing loading tests, if there are any, should still pass, with duplicates still reported and valid entries still added.